In the product grid, the "Acción" column is meant to be a clickable link for uninstalling a product. When a row has no value for that field, the cell shows up empty, so users cannot see the uninstall action. The cell should read "Desinstalar" instead.

The grid setup creates LayoutViewColumn5 as an unbound string column titled "Acción", bound to "Action", and sets RepositoryItemHyperLinkEdit2 as its editor. A hyperlink editor only shows something when the cell has a value. Rows whose Action value is null or unset probably render a blank cell, so nothing signals that an uninstall link exists there. I could fill the Action field for every row in the data layer or through an unbound-data handler. Setting NullText on the repository item is simpler: the editor shows "Desinstalar" whenever the value is empty, and the data model stays as it is.

One thing still needs a look. RepositoryItemHyperLinkEdit2 may be shared with other columns, and if so they would also start showing "Desinstalar" for empty values. I also need to check that the click handler fires and reacts correctly when the underlying value is null. A test should confirm that a row with no Action value shows "Desinstalar" and that clicking it starts the uninstall.